The stream analysis form's data bindings assign `ExposeAs` through a nullable type-code cast. `ExposeAs` on `CxvVariableProperty` should always carry a definite type. The form's bindings should give it a plain type-code value so the form builds against that and never leaves the exposed type unset.

Today two bindings on this form set `ExposeAs` by casting the literal 6 to `CxvVariableTypeCode?`. One is the read-only row header bound to `@BUBBLEoutp.#0.@y`, the other is `MMTextBox2_var1` bound to `@BUBBLEoutp.@z`. The nullable cast only makes sense if the property is itself nullable. The wider work is probably making `ExposeAs` non-nullable, so a nullable source would no longer convert implicitly and the form would fail to build. I change both casts to plain `CxvVariableTypeCode`. That keeps the same numeric code, so the exposed type each field uses should not change.

Other forms that use the same nullable-cast pattern probably need the same edit. Any code that reads `ExposeAs` and checks it for null, such as `HasValue`, still needs a look. A test should confirm both bindings still expose type code 6, and that the row header stays read-only.